The reception test view in the WinForms UI no longer compiles against the current device and driver APIs. The optional device scope now exposes presence and content through a defined/value pair. The completion chain is named differently for disabling a button while completing and for handling a failure. Comm port selection now works with a concrete port type from the driver namespace. The view should build again and behave exactly as before. The test starts only when a scope is present, and the same captions appear on success and on failure.

Right now testSignal guards on handle.Scope.Success and passes handle.Scope.Scope into EnableReceptionTest. It then chains ButtonDisableWhileCompleting(test.Start), OnSuccess and OnError. CommPortStreamSelect types its selection bus and the connectPort action as ICommPort. Those names belong to an API shape the rest of the project is moving away from. Probably the scope result became an optional-style type and the completion helpers were renamed. The port abstraction is now a CommPort that lives under IxdaVel.Driver. A related file in the same move swaps its plain DallaDex.Devices import for a static import of the registration extensions.

I am keeping this a rename-level update and not wrapping the new types in adapters that mimic the old members. An adapter would keep two vocabularies alive for no gain. So the guard becomes IsDefined and the argument becomes Value. The chain uses DisableButton and OnFailure. The bus and action move to CommPort, and I add the IxdaVel.Driver using. The caption texts, the frequency format and the early return stay as they are. The reselection logic in connectPort, which ignores the already-open port and otherwise closes the old stream first, also stays the same.

The main edge case is an undefined scope. It must still return before the caption is cleared. It is worth checking that DisableButton re-enables Start on failure just as the old helper did. Other views that use the bus or the scope probably need the same updates. A test should pin down that nothing happens without a scope, that the frequency caption appears on success, and that the error caption appears on failure.